When the host runs the game, only the first scene's CoreLoop object exists. The game code loads other scenes (loading, in-game, the city), but none of their objects exist, so the game cannot get past booting. The host should provide those scenes' objects, the way Unity does.

Right now Program.Main creates a GameObject named "CoreLoop", adds CoreLoopBehaviour to it, then runs EngineLoop for the requested frames and quits. That covers only the first scene. When the game calls SceneManager to load "LoadingScene", "InGameScene" or "BaseCity", nothing comes into existence: no canvas, no window views, no HUD, no camera, no singletons with serialized references, no buildings. The game probably blocks or throws as soon as it looks for them.

Hard-coding those objects in Main is the wrong fit, because they belong to specific scenes and must appear when each scene loads, not at startup. I'll put that logic in a separate Scenes class that hooks SceneManager.sceneLoaded. Main only has to install it before it creates the CoreLoop object, so the hook is in place before any scene loads. The test boot needs the same two steps in the same order, so they stay short and easy to mirror. A test should check that a boot reaches Game.Running within a bounded number of frames.